After a first ball that knocks down only some pins, the pin cleaner puts every pin back on its spot, fallen ones included. The player then throws the second ball at a full rack, which breaks the scoring and the look of a real lane. Only the pins still standing should be set back down after a partial knockdown. Fallen pins should stay exactly where they lie. A full reset, when the cleaner is told to reset everything, should still place all ten pins. This matters because the second ball has to face only the pins left standing.

In the movePins stage of the PinCleaner state machine, each of rb1 through rb10 is moved with no condition. Its x and z go to a fixed spot on the deck, and its y becomes its current (lifted) height minus 0.1. The stage runs for one frame because count is 0 on entry. So whatever happened on the lane, all ten pins end up racked again. That is right for a full reset. It is wrong after a partial knockdown, because pins that went down come back as if they had never been hit.

The object already carries what I need to tell the two cases apart. code says what kind of clean this is, and code == 1 appears to be the full reset. results holds one entry per pin, and results[i] == 1 marks pin i as standing. My plan is to guard each of the ten placements with the same test: place the pin if code == 1, or if results[i] == 1. I will keep the ten explicit lines instead of rewriting them as an array and a loop. The spots are hand-tuned constants, and folding them into a table is a separate refactor I don't need here. I will also update the stage's comment to say which pins get placed.

Some things still need a look. results has to be filled in before movePins runs on the partial path. If it is stale or all zeros, standing pins would be left floating at their lifted height. Index order matters too: results[0] has to match rb1, and so on through results[9] and rb10. A mismatch would put the wrong pins back. I should also check that the earlier lift and disappear stages don't move fallen pins. If they do, skipping them here would leave those pins stranded wherever those stages put them, not where they fell. The count reset and the single-frame timing stay as they are.

The test should throw a first ball that leaves between 1 and 9 pins down and record each pin's position and upright state right away. Then it waits long enough for the cleaner to finish. Each standing pin should sit on its spot with x and y equal to the spot and z within a small tolerance. Each fallen pin's position should equal the one recorded right after the throw, which proves it was not touched. A separate check that code 1 still places all ten pins would be worth having as well.